When a search returns nothing or fails, the view model sets the message text and the Retry or Explore button, but the picture for that state (the no-content image or the error face) probably does not show up on screen. The short name `Search` in the paging code also no longer reliably means the API search client. The empty and error states should show their image with their text, and paging should always call the API search client, in this view model and the similar one.

In the two fallback branches that set `IsDataAvailable` to false, the code assigns `imgSource` directly, while `TextContent`, `BtnParameter` and `BtnContent` go through their properties. If `imgSource` is the backing field of an `ImgSource` property that raises change notification, which seems likely, then the binding never hears about the new image and the picture stays stale or empty while the text updates. I am assigning through `ImgSource` so it behaves like the neighbouring values. Raising notification by hand after the field write would also work, but it repeats what the setter presumably already does and breaks the pattern used for the other members. I still need to check that `ImgSource` exists with a notifying setter.

`GetPagedItems` creates `new Search()` and calls `getSearch`. Probably some other type named `Search` is now reachable from this namespace, so the short name is ambiguous or resolves to the wrong type. Writing `JalleVik.Api.MethodClass.Search` removes the doubt without renaming anything else or reordering usings, and it leaves the arguments to `getSearch` as they are.

Another view model has the same two branches and the same paging call, so I am making the same fix there. A test should drive both the network-failure branch and the other failure branch, then check that `ImgSource` equals the resource string and that a property-changed event fires for it. A second check should confirm that paging still returns items when `Data.Total > 0`.